Running the QUARITO synchronization a second time should not create copies of agents, roads or buildings that were already imported. When the QUARITO referential changes something, such as a building's name, the next synchronization should update the existing imported row. The sync runs repeatedly, so duplicates or stale names would pile up in the patrimoine and resources data.

The current test calls Synchronize on the QUARITOController once. It then only checks that an agent "Martin"+suffix/"Jeanne", a voirie containing "des Lilas " and a building containing "Ecole " exist, using Any. That cannot catch a repeated sync that inserts a second copy, or one that leaves the old building label in place. I extend it so Synchronize runs twice, and between the runs the referential renames the building in quarito.batiment to "Lycée "+suffix. Counts must then be exactly one for the agent and the voirie. The buildings whose label contains the suffix must be exactly the single label "Lycée "+suffix, which rules out both a duplicate and a leftover "Ecole" row.

Before the second run, the ITPMDbContext resolved from the scope still tracks the first read, so it would probably hand back the cached building name. I detach every tracked entry so the referential is read afresh, the way the next request's new context would read it. I read the buildings with AsNoTracking for the same reason on the target side. On the production side, the related enum edits make Interne and TechnicienInterfAPC other names for Agent for the agents the sync creates. Matching existing rows on the second run probably depends on that, and the sync's matching logic still needs a look so renamed buildings update rather than insert.